The stop-sound field in LevelEnder is named Plyerstop, which is misspelled. It also reads like the playerstop GameObject it is fetched from, not like the sound it is. It should get a clear name that says it is the stop sound, so the script is easier to read and maintain.

LevelEnder keeps a private AudioSource called Plyerstop. It fills it in Start from playerstop.GetComponent<AudioSource>(), and calls Plyerstop.Play() when the trigger hits something tagged "PlayerStopper". The name is a typo, and it sits right beside the public playerstop GameObject, so the two are easy to confuse. The field next to it, Winsound, already follows a "what sound it is" pattern. I'll rename the field to Stopsound to match and update its two uses. The field is private, so nothing outside the class should reference it, and serialized data is not affected.

The public playerstop field keeps its name on purpose. Renaming a serialized public field would probably drop its Inspector assignment in the scenes. For the same reason I leave WinGme and lvlsound alone. This is the same kind of cleanup as the other misspelled names being tidied up across the project.

Behaviour does not change. The stop sound still plays on the "PlayerStopper" hit, and Destroy still runs after 3 seconds. A compile plus a quick play-through reaching the stopper is enough to confirm it.